Loading an image at exactly its own width gives back a bitmap that is already recycled, so it cannot be drawn, and the image display fails. For example, a 1600-wide photo requested at width 1600 fails this way. Requests at the image's native size should return a usable bitmap, the same as requests that actually scale.

Both loading paths decode into tmp1 and compute scale as width divided by tmp1.Width. They then call Bitmap.CreateScaledBitmap and recycle tmp1 unconditionally. When the requested size matches the decoded size, Android's CreateScaledBitmap can return the source bitmap itself rather than a copy. In that case imageBitmap or scaledBitmap is the same object as tmp1, and recycling tmp1 kills the result we are about to hand back. That is why a photo requested at its own width comes back recycled.

The fix is to recycle tmp1 only when the scaled result is a different object. I apply the same check in both places. I keep the scaling call as it is instead of special-casing scale equal to 1, because the float arithmetic and truncation can still land on the original dimensions, and the identity check covers every such case. Setting tmp1 to null afterwards stays harmless. The test should load a 1600-wide photo at width 1600 and assert that IsRecycled is false, alongside the existing check that width 200 gives 200x150.